After the Phenotype library is initialized with an event callback, the native side holds on to that callback and calls it later. The managed delegate is not kept referenced, so garbage collection can reclaim it. Later native calls then hit a dead delegate. The host's callback must stay alive for as long as the library can call it.

Right now `Initialize` passes the host's `eventCallback` straight into `_phenotypeInterop.Initialize` and drops it. The logging callback already avoids this problem because it is held in the static readonly `_libraryLoggingCallback`, and its comment explains that the native side keeps it. The event delegate has no such anchor. Once the caller's own reference goes out of scope, the GC can collect it while native code still holds the function pointer. I'll store it in an instance field, `_eventCallback`, and pass that field to the interop call. A static field like the logging one would fit badly here, because the event callback is per-initialization and supplied by the caller. Re-initializing simply replaces the stored delegate, which is probably fine if native also replaces its own copy. That still needs a check.

The test should create the callback inside a non-inlined helper and return only a `WeakReference` to it. It then forces `GC.Collect` and `WaitForPendingFinalizers` and asserts that the reference is still alive. That proves the library, and not the test's own local, is keeping the delegate alive.